The messages page builds its direct-message privacy controls in code, but the local variable names in that builder don't match what the elements are. The stack holding the privacy label, hint, segmented selector and status line is called as if it were a "create thread" button. The two segment tabs, which set the policy to "everyone" and "followers", are named after "ads" and "dm" tabs. This is confusing to read and makes it easy to wire things to the wrong tab. Please make the names describe the privacy section and its two options. Behaviour and appearance must stay exactly the same.

Right now the page constructor builds a VerticalStackLayout, puts it in grid row 1, binds its visibility to the inverse of "Unavailable" through the InverseBool converter, and gives it the "Surface" background. It then adds the privacy label, the hint label, a bordered segment grid and the PolicyStatus label to it. The stack is called createThreadBtn. It is not a button and has nothing to do with creating threads; it is the DM privacy settings block. Inside the segment grid there are two bordered tabs. The first, in column 0, binds to IsEveryone and has a tap recognizer with CommandParameter "everyone". The second, in column 1, binds to IsFollowers and uses "followers". They are named adsTabBorder/adsTab/adsTabLabel and dmTabBorder/dmTab/dmTabLabel.

Those names probably came from copying a similar tabbed layout elsewhere and never renaming. The result is that someone reading "adsTab" has to check the CommandParameter and binding path to learn what the tab actually does. That is the confusion to remove.

I'll rename the stack to privacySection, since it groups the privacy controls. For the tabs I'll name each one after its policy value: everyoneTabBorder, everyoneTap, everyoneTabLabel, and followersTabBorder, followersTap, followersTabLabel. Calling the recognizers "Tap" instead of "Tab" makes clear they are gesture recognizers and not visual tabs. I considered pulling the two near-identical tab blocks into a helper that takes the binding path, translation key and parameter. That would be a structural change, though, and the request is only about clarity with no behaviour change. A straight rename keeps the review trivial. A helper can come later if more policy options are added.

Everything else has to stay identical. That covers the row and column assignments, Padding, Spacing, the converter keys (InverseBool, BoolToActiveBg, BoolToActiveFg), the Tr keys such as dm.privacy.everyone and dm.privacy.followers, the CommandParameter strings, the SetPolicyCommand binding, and the order children are added to the stack, segment grid and mainGrid. The order of Children.Add calls inside privacySection decides the vertical order. I'll keep it as privacy label, hint, segment border, status label, and add the section to mainGrid last, as now.

Since these are locals inside one method, nothing outside the method can reference them. One risk is missing an occurrence, which the compiler would catch. I'll still search the method for leftover "createThreadBtn", "adsTab" and "dmTab" text. One to watch for is a stray use that happens to share a name with another local, which would compile but attach to the wrong element. The searchSection that follows in row 2 uses its own names and is unaffected.

There isn't much here for a test to pin down beyond the fact that nothing changed. If there are UI tests, they should confirm three things. Tapping the first segment invokes SetPolicyCommand with "everyone" and the second with "followers". Each tab's background and text colour follow IsEveryone and IsFollowers respectively. The privacy section hides when Unavailable is true.